The equipment issue (RW) printing and export code in the Allemex.Odpady namespace uses meaningless local names like flag, text and num. That makes it hard to see what each value stands for: whether a print definition was found, the XML file path, the row index in the removal loops. Please give these locals descriptive names so the code can be read and reviewed without tracing every assignment. Behaviour must not change. The definition lookup, the warning message, the XML output and the order of the stored-procedure calls stay exactly as they are now.

Several locals here carry generic names. In the routine that looks up the print definition, the code reads LinkPDF from DefinicjePDF for a given RF. It compares each value, trimmed and upper-cased, against "odbiorSprzetowWZ" upper-cased, and sets a bool called flag when it finds a match. If flag is still false after the connection closes, the user sees "Nie zdefiniowany wydruk dla RW w syfonie". In the export routine, a string called text holds Sciezka + "RW_Sprzet.xml". Any existing file at that path is deleted and the DataSet is written there. When Wygenerowane is set, a loop with a counter called num walks dataTable backwards. For each row it calls RWSprzet_usunZamowioneRW and then RWSprzet_usunPozycje with that row's ID. The same loop appears again in a later method.

Nothing here is wrong in behaviour. The problem is only that flag, text and num tell a reader nothing. I'll rename flag to jestDefinicja, because it records whether a definition exists. text becomes plikXml, since it is the output file path. The loop counter becomes i, the usual name for a plain index. This matches the renaming going on in related files, where num/num2 and text/text2 get names like wartoscOdpadow, identyfikator and masaMg. Keeping to Polish domain names keeps the code consistent.

I am deliberately not touching the things the existing comments point out. The shared session connection is opened and closed by hand, and the reader is not disposed. Restructuring that with using blocks would change when the connection closes if an exception is thrown. That is a behaviour change and belongs in separate work. For the same reason I keep the backwards loop and the order of the two stored procedures exactly as they are. The comment about removal running only after the XML is written must stay true too, so WriteXml stays before the loop.

For edge cases, the renames are purely local. I have to make sure no other local in these methods is already called i or plikXml, or the code won't compile. The early break when a match is found must still set the renamed variable before leaving the loop. Both loops take the new counter name in all three places: the initialiser, the condition and the decrement, plus both Rows[...] indexers.

Tests only need to confirm that nothing changed. A missing definition still shows the same message. RW_Sprzet.xml is still replaced at the same path under Sciezka. With Wygenerowane set, both procedures are still called for every row, last row first. A build is the main check that every use was renamed.